When a player sends an emoji to another seat, the table picks which emoji mover image flies, which view-model source property gets the picture, and which landing handler runs. Each of these three places repeats the same seat-to-mover rule inline. If one copy is changed later and the others are not, the picture could go on one mover while a different one flies or gets cleared on landing. The rule that seats 1 to 3 share mover 4 is also not written down anywhere. The rule should live in one place and be documented, and behaviour must not change.

In the emoji-flight handler, FromSeat comes from EmojiCommand[4] and ToSeat from EmojiCommand[2]. The mover number is worked out as Math.Max(FromSeat, 4) in three separate places. The first picks the Image from the EmojiMover1..EmojiMover10 array at that number minus 1. The second builds the "EmojiMoverSrc" property name and sets it by reflection. The third picks the landing callback from OnLanded, whose seven entries run from OnEmojiMoverTranlate4Complete to OnEmojiMoverTranlate10Complete, at that number minus 4. All three must agree. Nothing in the code holds them together except that the same expression happens to be typed three times.

I will compute the mover number once, as MoverNo, right after reading the seats, and use it for the array index, the property name and the callback index. I will also add a one-line comment saying that seats 1 to 3 fly mover 4 and every other seat has its own. I considered a helper method or a table keyed by seat, but three uses in one method do not justify that. A local variable keeps the mapping visible right where the indexes are computed. The results are the same for every seat: anything below 4 still maps to mover 4, and from 4 upward each seat keeps its own mover. How seats above 10 are handled is not changed.

Nothing outside this method needs to change for this. A test should check that an emoji from seat 2 sets EmojiMoverSrc4, shows and moves EmojiMover4, and ends in the mover-4 landing handler. It should also check that a higher seat, such as 7, uses mover 7 and its own handler in every one of the three places.